When a profile is loaded into the editor and its stored signature level is not one of the combo box's entries, the behaviour differs by platform. On .NET the current selection is kept, but on Mono it is cleared. Loading a profile should behave the same everywhere and keep a valid level selected.

Right now the profile-loading code assigns `xpsProfile.sigLevel` straight to `sigLevelCombo.SelectedItem`. WinForms on .NET ignores a value that isn't in `Items` and keeps the current selection. Mono clears the selection instead. An unknown level, or probably an empty one, then leaves the combo blank. Because the selection handler enables or disables the timestamp fields, those fields can also end up in a state that doesn't match any level. I'll check `sigLevelCombo.Items.Contains` before assigning, which gives the .NET behaviour explicitly. The same unguarded assignment exists in two other forms that load `p.sigLevel` and `profile.sigLevel`, so they get the same guard and comment.

With an unlisted value the handler does not fire, so the timestamp fields keep their prior state. A test should load a profile whose level is listed and check that it gets selected. It should also load one whose level is not listed and check that the previous selection stays unchanged.